Two hex conversion helpers give wrong results. PrevodDoublestringToHex only works when the current culture reads a dot as the decimal separator, so on a comma-decimal (e.g. Czech) system "0,25" does not reliably give "100000". PrevodHexToSignum always treats a negative value as 16 bits wide, so a two-digit "FE" does not come back as -2. Both should work in any culture and for any width.

In PrevodDoublestringToHex I turn every comma into a dot and then call Convert.ToDouble with the current culture. The existing comment already admits the weakness: the result depends on that culture accepting a dot. On a comma-decimal system the dotted text fails or is misread. Swapping the other way, dot to comma, would only move the dependency. Since the text is already normalised to dots, parsing it with CultureInfo.InvariantCulture makes both "0,25" and "0.15625" mean the same thing everywhere. The truncating cast and the scale of 4194304 stay as they are.

In PrevodHexToSignum the negative branch complements the value and then shifts left and right by a fixed 16 to keep the low 16 bits. That is correct only for four-digit input like "FFFE". For "FE" the bits above the eighth are kept, so the result is not -2. The shift should follow the string's own width, 32 minus four bits per hex digit, which gives 16 for four digits and 24 for two. That relies on poclett still holding the digit count at that point, which I should confirm. It also needs a look for inputs longer than eight digits, where the shift count would go negative. The tests should pin "0,25" to "100000", "0.15625" to "0A0000", and "FE" to -2. They should also keep "FFFE" at -2 and "0FFFE" at 65534.